The launcher accepts the --with-gui and --sync modes, but both do nothing, so no update is installed and the main client never starts. With --with-gui the update should be installed through the installer window. With --sync the update should be downloaded and installed in the same run. In both modes the client should then start.

Right now the entry point parses options and dispatches to UpdateWithGUI or SyncUpdate, giving the GUI mode priority, but both methods are empty bodies and return immediately. The selected mode is silently a no-op. The fix is to pass the parsed Options through and delegate to UpgradeManage.Instace, which already owns the update flow. The GUI path calls NormalUpdate, after enabling visual styles and the text-rendering default, because those have to be set before any window is created. The sync path gets a new SyncUpdate on the manager. It checks that the server is online, downloads the minor update and applies it, opens the update notes on success, and then starts the client whether or not the update succeeded.

Launching the client is currently inline in the manager. I'm pulling it into a shared StartClient helper so both paths reuse the same try/log logic. Tests should pin down several things: --sync with no server starts the client once; --sync after publishing installs a.dll, shows updateinfo.txt and leaves the upgrade dir empty; --with-gui installs through the window and rejects a path-slipping archive entry.